The Enter-to-next-field handlers on this form (mobile number, email, password, SMTP server and port, the SSL and email checkboxes, and the test email box) each copy the key character into a local variable and compare it against a bare '\r'. The same idiom shows up in other forms as a raw 13 held in an int. Readers have to know that the literal means Enter. The check should state its intent plainly and match the rest of the project. Pressing Enter must keep moving focus to the next control exactly as it does today.

Each KeyPress handler here, txt_mbno through txt_testemail plus chk_ssl and chk_email, stores e.KeyChar in a local keyChar and tests it against '\r'. If it matches, it calls base.ProcessTabKey(true). The behaviour is correct. The problem is readability: '\r' stands for Enter only to someone who knows carriage return is what WinForms delivers for that key. Sibling forms use a different spelling of the same check, an int compared with 13 or with (char)13, so the project spells it three ways.

I'll compare e.KeyChar directly against (char)Keys.Enter and drop the temporary. Keys.Enter has the value 13, so the cast yields '\r' and the comparison is unchanged. I'm not extracting a shared helper or routing every control through one handler. That would mean rewiring the designer event hookups, and those handlers are named per control. Keeping the one-line condition in each handler keeps the edit mechanical and low risk. In the other forms I'll apply the same spelling and remove the int locals (key, chk). Their special cases keep their existing bodies, such as cmb_ext10 calling btnsave_Click on Enter. A doc comment there that says "Key code 13 is Enter" should be reworded so it no longer leans on the number.

Edge case: casting Keys to char works only because Enter's enum value fits a char. That holds for Enter but is not a general pattern to copy for modifier-combined keys. A test, or a quick manual check, should confirm that Enter in each of these fields still advances focus in tab order, and that other characters still pass through unchanged to the control.